In the order-versus-invoice report, when rows are listed per customer, each customer's row for an item shows the invoiced quantities for that item across all customers, not just that customer's own. The pending figures are therefore wrong whenever more than one customer has ordered the same item. The invoiced totals should follow the same customer split as the order rows. Combined totals are still wanted when the report is not split by customer. Separately, the edit-mode order transaction loader leaves its data reader open when a row fails to load, which can break later queries on the same connection.

The report query builds an outer set A from order data, grouped by item name, then by account name unless `blFlag` is set, then optionally by color and order. It then left-joins a subquery B that sums the size columns and pieces from `invoice_transaction` for lines with `IT_OrderId > 0` and `IT_Flag > 0`. B is grouped by `IT_ItemId` and, when the flags are on, by color and order. The join matches on item and adds order and color only under those flags. Nothing in B knows about the customer. Without order grouping, every customer row of an item gets the same grand invoice total. The existing comment says this for the case without color grouping.

The invoice lines carry no customer of their own, but each one points at an order through `IT_OrderId`. I plan to join `order_master` on `IM_Id = IT_OrderId`, expose `OM.IM_CustId` as `CustId`, add it to B's group by when `blFlag` is false, and add `A.IM_CustId = B.CustId` to the join condition under the same test. This mirrors exactly when A groups by `AM.AM_AccName`. The join relies on A exposing `IM_CustId`. A already uses `A.IM_Id` for the order match, so it probably carries order_master columns, but that still needs a look in the select that builds A. I could join on account name instead, since that is what A groups by. That would pull the account master into the subquery and match on a text field, though. The customer id is the sturdier key. When order grouping is on, the customer match is redundant, because one order has one customer. It is harmless there, so I keep the conditions independent rather than special-casing that combination. I also update the comments near the group by and the join so they describe the new behaviour.

One edge case is the inner join to `order_master`. An invoice line whose `IT_OrderId` has no matching order row is now dropped from B even when `blFlag` is true, where it used to be counted. Given the `IT_OrderId > 0` filter such rows should not exist, but the change does alter the result if they do. The date range and other filters on A still do not apply to B. That stays as it is.

In `ReadTransactionForsjn_ForEdit`, the reader is declared inside the try and closed only after the loop. If a field conversion throws, the catch shows and logs the message and returns null with the reader still open. On a MySQL connection, an open reader blocks the next command. I will declare `dr` before the try, initialised to null, and close it in the catch when it is non-null and not already closed. The null check covers a failure before `ExecuteReader`. The `IsClosed` check avoids a double close. A using block or finally would be tidier. This keeps the method's shape and the existing success-path close untouched, which is all the fix needs.

Nothing else in the code has to change for either fix. The only shared assumption is the column name on A.

A test for the report should set up two customers ordering the same item, with a different amount invoiced to each. With `blFlag` false, each row must show its own invoiced pieces. With `blFlag` true, the single row must show the sum. Color and order grouping should be exercised on top of that. For the loader, the test should force a row to fail conversion and then confirm that another query on the same connection runs.